When the decoded image is not already in Bgra8 format, the Windows OCR engine converts it to a new SoftwareBitmap and never disposes that copy. Repeated OCR calls can hold native bitmap memory longer than needed. The converted bitmap should be released once recognition finishes.

At present the method obtains `softwareBitmap` with a `using` declaration. It then chooses `bitmapToRecognize`: either that same bitmap when the format is Bgra8, or the result of `SoftwareBitmap.Convert` to Bgra8 with premultiplied alpha. Only the original is disposed. The converted bitmap is a separate native-backed object that nothing releases. I can't simply put `using` on `bitmapToRecognize`, because in the Bgra8 case it aliases `softwareBitmap` and would be disposed twice.

My plan is to keep the conversion result in its own `using var convertedBitmap`, set to null when no conversion is needed. A `using` declaration on a null reference does nothing, so that path is harmless. `bitmapToRecognize` then becomes `convertedBitmap ?? softwareBitmap`. Both disposals happen at the end of the method, after `RecognizeAsync` has been awaited, so recognition never sees a disposed bitmap. A test should probably run OCR on a non-Bgra8 image, such as a grayscale PNG, and on a Bgra8 image, and check that both still produce text.